The SQL strings built here for the gy_hgdjc and gy_jbxx updates and lookups put the column value, org_code and hgdjc_no straight into the statement with no quotes. Text values, codes with leading zeros, and anything containing an apostrophe produce broken or wrong SQL, so updates fail or match the wrong rows. These values should always go into the statement as properly quoted string literals, so that any text a user enters is stored and matched exactly as entered.

Right now the single-column update builder joins "update gy_hgdjc set ", colName, "=", colValue and " where org_code=" with hgdjc_no, all bare. The count query builds "where hgdjc_no = " plus the raw number inside a subselect. The multi-field builder adds " = " plus the raw value, except when field is scdj_detailaddress and value is empty. It then adds " where org_code = " plus hgdjc_no. Any non-numeric value is read as a column name or causes a syntax error. A numeric-looking code loses its leading zeros through implicit conversion. An embedded apostrophe ends the statement early.

I'll wrap each value in single quotes and pass it through one helper, EscapeSqlValue, which doubles any embedded single quotes. I'll check whether such a helper already exists in the project before writing it. Parameterised commands would be the better long-term fix, but these methods return a plain SQL string to their callers. Switching to parameters would change every call site, so for now I keep the string-building shape and quote consistently. colName stays unquoted because it is an identifier. The scdj_detailaddress empty-value branch keeps its existing else path.

Callers still need a look. If any of them already wraps values in quotes before calling, they will now end up double-quoted and must be simplified. The helper also has to handle a null value without throwing. Tests should check the exact generated text for a plain value, for a value containing an apostrophe, and for a code with leading zeros, in all three builders.